Car setup code relies on bare magic numbers. A new car's tuning array is sized 10, gears are offset by 3, the colour array is sized 4, the starting pro rating is written as 1000, and 35 appears as the full-upgrade threshold. Each of these duplicates a meaning that already exists elsewhere, so changing a tuning slot, the colour count or the default rating means tracking down every copy by hand. The values should come from one named source so they stay consistent.

When a car is added, the code fills a tuning array of length 10. Nitro, aero and final drive come first, and the gears are read from fGearTransStat[i-3]. It then builds a 4-element colour array, the fourth entry being a fixed 127. Finally it calls Initialize with a local iProRating of 1000. PlayerCar already has an eTuning enum with Nitro, Gear1 and a NumTuning count, plus an eColors enum with NumColors. So I can size the arrays from those counts and compute the gear offset as i minus Gear1, and the numbers will follow the enums. I use the enum values rather than adding new literal constants here, because the enum order already fixes the array layout. The rating of 1000 also appears in PlayerCar's field default, its reset and Initialize's parameter default. The threshold of 35 appears in both IsFullyUpgraded and the Achievements table. Those shared values belong in Constants as DEFAULT_PRO_RATING and MAX_NUM_UPGRADES_ONE_CAR.

The hard-coded getters in PlayerCar should switch to enum indices as well, so the doc comment about reordering needs rewording. It should also warn that the save file depends on that order. Behaviour must not change. A test should build a new car and check the tuning length, that slot Gear1 holds fGearTransStat[0], the colour values, and a pro rating of 1000. I still need to check that NumTuning is 10 and NumColors is 4.